The panorama view model no longer builds against the current copter and desktop libraries. It compares the write-done message's `IsSucceeded` as if it were a plain boolean, but the message now reports a write result state. It also checks for a flight mode member that the updated `FlightMode` enum no longer provides, and it calls the messenger registration with an extra argument. Bring this view model into line with the updated APIs so the project compiles again. After a successful waypoint upload it should still run its follow-up logic, and it should still reset when the copter leaves the automatic mission mode.

Right now `OnWritedWayLineDone` treats `e.IsSucceeded` as a bool. `Copter_ModeChanged` clears survey mode and calls `ClearAndReset` when the old mode was `FlightMode.TravelMode5`. The constructor registers for `WritedWayLineDoneMvvmMsg` with a trailing `false`. The copter and messaging libraries have moved on. The write-done message now carries a `WriteState`, which I'll import from `PrireRa.IndustryToolDesktop.Managers`. `FlightMode` uses ArduPilot-style names such as `AUTO`, `AUTOTUNE` and `CIRCLE`. The sibling view models are being updated the same way. The survey one switches from `FlightMode.Write` to `FlightMode.AUTO` and drops the `false` from its `Register` calls.

So I'll compare `e.IsSucceeded == WriteState.Succeed`. I'll treat leaving `FlightMode.AUTO` as the exit from the panoramic mission, and I'll use the two-argument `Register` overload. That matches how the other files do it, so there's no need for a local wrapper or a cast back to bool. I'm assuming `TravelMode5` meant the auto mission mode, since the panorama waypoints are flown in auto. That deserves a second look against how the panorama mission is launched. If it really meant something else, the reset would fire at the wrong time. Any `WriteState` value other than `Succeed` now counts as failure and skips the EHCopter `IsNewFCS` branch. That matches the old behaviour of only acting on success.

I should check the rest of this file for other old enum members or message fields that fail to compile. This includes `PanoramicAction_PropertyChanged` and any inner-mode checks. A test should confirm three things. A `WritedWayLineDoneMvvmMsg` from this view model with `Succeed` triggers the follow-up, while other states don't. A mode change away from `AUTO` clears `IsInSurveyMode` and resets. A change away from any other mode leaves the state alone.